In the ribbon setup code, two button variables carry misspelled, misleading names. The Align Branch button is held in a variable named as if it were an elevation-alignment button, and the Branch Intersect button's variable has a typo in "intersect". Anyone maintaining the ribbon has to cross-check each variable against its button data to know what it refers to, and a search for "alignBranch" or "branchIntersect" misses these two. The variable names should match their buttons and follow the names of the other variables. Ribbon behaviour must not change.

The ribbon construction adds each button to its panel and keeps the result in a local PushButton variable. Later the same variables go to SetF1Help, together with the assembly path and a help topic key. Most variables mirror their button data names: pipeSizeBtn comes from pipeSizeBtnData, matchElevBtn from matchElevBtnData. Three do not. The button built from alignBranchBtnData is stored in aligmElevationBtn. That name is misspelled, and it also suggests elevation alignment, which matchElevBtn already covers under the "align-pipe-elevation" topic. The button built from branchIntersectBtnData is stored in branchInsytectBtn, a typo. Both names mislead. The first is the worse of the two, because a reader could think the "align-branch" help is attached to the wrong button.

The fix is to rename them alignBranchBtn and branchIntersectBtn, so each matches its BtnData and the naming of the neighbouring variables. I could also change the help keys or the button data names to match the old variable names, but that would go the wrong way. The help keys "align-branch" and "split-pipe-branch-perpendicular" probably match pages in the help content, and the data names are already correct. Only the local identifiers are wrong.

Each variable is used in two places in this method: where it is assigned from AddItem on pipeEditPanel or splitBranchPanel, and where it is passed to SetF1Help. Both uses have to change together, or the code will not compile. I still need to search the rest of the file and the project for any other reference to aligmElevationBtn or branchInsytectBtn, in case a later block sets images, tooltips or availability on them. If a reference exists, it must be renamed too. While reading, I notice evanDistPerInsulBtnData is also misspelled. It is a data variable defined elsewhere, so I will leave it for now rather than widen the scope.

Behaviour should not change. The panels, the order in which buttons are added and the help topic strings all stay the same. A clean build is the main check, since the compiler catches any missed reference. A manual ribbon check would confirm that F1 on Align Branch still opens the align-branch topic and that F1 on the branch intersect button still opens split-pipe-branch-perpendicular.